Several identifiers across the codebase are misspelled: maxedalsCount in the total-completion calculation, getSKillValue, initializeChalenges, UpdateKeyboarbControls and updatexOffset. They make the code harder to read and search. Correct the spellings everywhere, keeping behaviour exactly the same.

In getTotalCompletion the local that sums getMaxMedalsCountByLevel over every level is called maxedalsCount. It is plainly a typo for maxMedalsCount. It is used as the divisor in medalsCount * 100.0f / maxMedalsCount, so the returned percentage depends on it. Renaming the local has no effect outside the method, but all three uses have to change together or the file won't compile. The arithmetic stays as it is. That includes what happens if the sum comes out zero, which this rename does not touch.

The same kind of cleanup fixes the other misspellings in the project. getSKillValue is public on SkillsManager and is called from getPowerMapping and from EnergyManager, so every call site has to move with it. Any other callers elsewhere still need a search. I'm renaming instead of adding aliases, so the old names don't linger. No test should change. It's enough that the project compiles and the completion percentage is unchanged.